The duel lobby shows the selected bike's name and picture but not its top speed, acceleration or mass. Players cannot compare bikes before a duel. When a bike is selected, or the selection is switched, the lobby should show these three stats for it.

Right now `SetBikeInfo` in `DuelPanel` fills in only `textBike` and the bike image from the sender's `DuelBikeBox`. The lobby presumably already has stat text fields, `textSpeed`, `textAccelerate` and `textMass`, that nothing writes to. The box's `Data` row probably already carries `MaxSpeed`, `AccSpeed` and `Mass`. So the simplest fix is to write those three values next to the name, in the same method. Then they refresh on every selection path that goes through `SetBikeInfo`, and I avoid a separate update call that could drift out of sync. I use plain `ToString()` so fractional values such as acceleration keep their decimals.

The duel test should pin down that each change of selection updates the stats, not just the name. After bike 2 is selected, I expect 65, 3.5 and 85 under 山地猫. After clicking the first `DuelBikeBox`, I expect 60, 3 and 80 for 小旋风. Those figures need a check against the bike table.